Saving a settings or playlist dictionary to XML fails when any entry's value is null, so nothing gets written. A single key/value item with a null value fails the same way. Null values should save cleanly as empty values, and every key should still be kept.

Both serializers in this file build an "add" element per entry with a "key" attribute and a "value" attribute. One covers the whole dictionary and returns an XDocument. The other covers a single item and returns the document as a string. The value is passed straight into the XAttribute constructor, which rejects a null value with an ArgumentNullException. So one null entry makes the whole save throw. I substitute string.Empty for a null value in both places.

I could skip null entries, but that drops the key. I could leave the value attribute off, but a reader probably expects it to be present. An empty string keeps the shape the loader sees. The cost is that a null read back comes out as an empty string, so callers comparing against null still need a look. A null key would still throw; that case is left as it is.

A test should serialize a dictionary with a null value and check for value="". It should do the same for the single-item string form.